The asset loader's local path calls Resources.Load itself instead of going through ResourceMgr, so Resources loading is split across two places. It cannot simply use ResourceMgr.SyncLoadResource, because that always hands back a fresh instance, while the loader wants the loaded asset and does its own instantiation. Local loads should go through ResourceMgr and get the prefab itself. Every existing caller that expects a new instance, or asks for a component, must keep getting one.

Today SyncLoadResource loads a GameObject from Resources. If that fails, it logs an error unless bMayBeMissing is set and returns null. Otherwise it returns Object.Instantiate of the prefab. AssetLoader.LoadAssetLocal needs the uninstantiated asset, so it calls Resources.Load untyped and logs "load resource failed" on null. I want it to go through ResourceMgr, passing bMayBeMissing as true so the failure is reported only once, by the loader's own log.

A second method or a flag would split the callers. Instead I have SyncLoadResource return a small struct that holds the loaded prefab. An implicit conversion to GameObject instantiates it, or gives null when there is none. A conversion to Object hands back the prefab itself. A GetComponent<T> helper instantiates and then queries the component. Callers that assign the result to a GameObject, or call GetComponent on it, keep getting a new instance, and AssetLoader, which assigns to UnityEngine.Object, gets the asset.

There are catches to check. Every conversion to GameObject makes a new instance, so a caller that keeps the struct in a var and converts it twice gets two copies. Comparing the struct directly to null probably no longer compiles, so those call sites need a look. Anything that passes the result where an Object is expected now receives the prefab, not an instance. The loader's load also becomes typed as GameObject, so any non-GameObject asset it used to fetch would now come back null; that needs checking too. A test should pin down that the GameObject conversion gives a distinct instance, that the Object conversion gives the prefab, and that a missing path with the flag set yields null without the ResourceMgr error.